When two skin-injury review previews are requested within the same second, the second one can open the first patient's form. The preview key returned by ReviewPage needs to be unique per request, like the high-risk pressure ulcer preview key already is.

Right now ReviewPage builds its cache key only from DateTime.Now with the "yyyyMMddHHmmsss" format. It stores the model in HttpRuntime.Cache for 30 seconds and returns "ok," plus the key. Two requests in the same second produce the same key. Cache.Add does not replace an entry that already exists, so the second caller gets a key that points at the first caller's model. A finer timestamp would only shrink that window, not close it. I append Guid.NewGuid().ToString("N") instead, which gives 32 lowercase hex characters and makes each key unique regardless of timing.

I keep the timestamp prefix unchanged, so anything that reads the leading digits still sees them. The odd triple "s" in the format is unclear, but I leave it alone. The test for the Skin ReviewPage must now expect the same shape as the HighRiskPressureUlcers assertion: "ok," then 14 digits, then 32 hex characters. A stronger test would call ReviewPage twice quickly and check that the keys differ and each one resolves to its own patient.